The second parameter of `CheckRealPartners` is called `allowPreTrainingOptions`, but it has nothing to do with pre-training options. It only controls whether more than one real partner may be placed on the main screen. Callers reading the named argument get the wrong idea of what they are switching on. The parameter needs a name that says what it actually governs.

In `CheckRealPartners` the boolean is used in one place. When it is true and `mainScreenCount` goes above 1, the method reports `errRealPartnerOneMayShareScreen` and returns false. So the flag decides whether the "only one partner may share the main screen" rule applies. It has no link to pre-training. The mismatch is plain in the workout caller, which passes `allowPreTrainingOptions: true` just to turn that screen check on. I'll rename the parameter to `oneMayShareScreen` so it matches the resource name and the condition. I'm not changing the method's logic or inverting the flag, because a rename keeps behaviour exactly the same.

Since C# callers pass it as a named argument, every call site that uses the old name has to be updated too. The workout initialisation call is one of them. I still need to search the project for other callers, for example pre-training routes that may pass the flag positionally or by name. Existing tests should pass unchanged. A useful test would pin down that two partners on the main screen fail when the flag is true.